The local variable holding the center channel's peak volume bytes in the relative volume adjustment parsing is misspelled as "Voluem". It reads poorly and breaks searches for "PeakVolume". Please correct the spelling, keeping the parsing behaviour exactly the same.

When the center channel data is present, the parser slices a byte range at offset 2 + 9 * adjustmentLength with ID3Helper.SubArray. It stores that range in a local named centerChannelPeakVoluemBytes, then converts it with ID3Helper.BytesToShort into this.centerChannelPeakVolume. The neighbouring local, centerChannelRelativeVolumeChangeBytes, is spelled correctly, so this one stands out as a typo. It also won't turn up when someone searches for "PeakVolume" while reading the channel parsing.

I'm only renaming it to centerChannelPeakVolumeBytes, in its declaration and at its single use just below. The offset, the length, the conversion and the field it feeds all stay the same. The variable is local to this block, so nothing outside it can refer to it. No test is needed beyond confirming the project still builds. Existing parsing tests for this frame, if there are any, should pass unchanged.